In the main city, clicking the Guild building should open the guild join window for a player who has no guild. That window should list the guilds that really exist on the server, not an empty or placeholder list, so players can find and join a real guild.

Today the Guild building in MainWindow/m_Town is probably unwired, or it opens a join window whose gang grid is never filled from the server. I want a player whose synced guild id is 0 to land in SociatyJoin, and the grid to show the server's own guild. That guild is named "Guild of " plus the nickname of the first player returned by Server.Accounts.Others(). The server side probably still needs to create that guild and send a guild list on request, and the client must route the click by guild id. A player who already has a guild should presumably go somewhere else, and that branch still needs a look.

The test pins down three things. The window opens within the wait. The grid contains a _GangName entry with the exact text. DefaultCloseButton brings MainWindow back. I read the name while holding a lock on Server.Accounts, since the server may change that collection concurrently. I check the grid with Run so a list that arrives late does not make the test flaky.